The code in the tutorial context panel that places action sprites inline in the tutorial text is harder to read than it should be. The two sprite locals in the marker loop have vague, near-identical names. The branch that replaces markers with spaces declares a font reference, an index lookup and a margin that nothing seems to use. I want this tidied so the placement logic reads clearly and carries no dead declarations. Sprite positions, scaling, parenting and the tracked sprite list must stay exactly as they are, because this is a readability change only.

Right now, for each marker gap met while walking the text lines, the panel asks `ProgressionManager.GetSpriteForAction` for a sprite. If it gets one, it parents it to `tTutorialText`, positions it and scales it, then adds it to `_icons`. The first sprite goes at x = estLength + 12 + 4. The second one, placed after `estLength` is re-accumulated from the character widths, goes at x = estLength + 12. Both sit at y = -9 - i * 20. Both have their existing local scale multiplied by (Screen.height / 800 / 1.09) * 0.8. The locals holding these sprites are `icon` and `icon2`. Those names say little, and the numbered one in particular hints at nothing about its role.

I'll rename them to `glyph` and `secondGlyph`. That keeps them apart from the `_icons` collection they are added to, and makes the second one's relation to the first explicit. I'm keeping the collection's name as it is, because renaming a field could touch other code in the class, and this change is meant to stay local. Every use inside each null-check block has to switch together, including the `_icons.Add` calls.

In the else branch, `font`, `indexOf` and `margin` are declared right before `strChunk.Replace(rep, "       ")`. As far as I can tell, the rest of that branch never reads them. I'll confirm there are no later uses in the method before deleting them. The `IndexOf` call has no side effects and reading `tTutorialText.font` is just a property read, so removing them should not change behaviour. If a later reference does turn up, the build will catch it.

Nothing outside this method should need to change. The existing comments about line height and the scale factor still apply and stay as they are. A test, or a manual check, should confirm the numbers are unchanged. It should place markers on a third line (i = 2) and check y = -49. It should check the two x offsets, and check that the scale factor is about 0.73 at a screen height of 800. It should also confirm that each non-null sprite still ends up in `_icons`, and that null results are still skipped while `mPointer` keeps advancing.